When the P cheat replays a level, the replayed moves get recorded into the level's replay a second time, so the saved replay grows with duplicates. Replaying should play back the stored moves without adding them to the replay again.

In Arena's replay coroutine, the branch that resets the level and snaps the sprite tile assigns _replay but never sets Replaying. The other branch does set it. So on that path MoveTile probably treats each replayed move as a fresh player move and logs it to the replay. The existing comment says MoveTile appends to _replay during replays, and the queue is copied because of that. I'll set Replaying = true in the reset branch as well, which matches the other branch. I'll reword the comment to say MoveTile takes each move off the queue, since the copy still matters for that reason.

The test in MenuTests should enable cheats by typing backstage, make one move on tile 27, press P, and wait for the replay to finish. It should then make a new move on tile 19 and check that the replay for level 0 is exactly 27 followed by 19. That proves the replayed move was not recorded again, and that recording resumes normally afterward. Whether Replaying gets cleared at the end of the coroutine still needs a look.